The navigator leaks resources. Each time it shows an error, or asks to confirm deleting or updating a topic field, it creates a hidden topmost Form to own the message box and never releases it. When the navigator itself is disposed, the text editor, which may live longer, still holds its mouse, key, image-click and change handlers. So the editor keeps calling into a dead navigator and keeps it in memory. Repeated opening and closing should leave nothing behind.

Today, in three places, the navigator creates a `Form f`, sets `TopMost`, and passes it as the owner to `MessageBox.Show`. One is the exception path that then calls `RefreshHeadingList`. The other two are the Yes/No prompts for deleting or updating a text field. None of them dispose the form, so every prompt leaves a window object behind. `MessageBox.Show` is modal, so once it returns the owner is no longer needed. I can dispose `f` right after the call, before the result is checked. That keeps the rest of each branch unchanged. A `using` block would also work, but a single `Dispose` call after the prompt is the smallest edit and reads the same in all three spots.

The second leak is in the dispose path. When `clean` is set, it disposes `fNav` and nulls it, but it never detaches from `textControl`. The editor may outlive the navigator, so its MouseUp, KeyDown, KeyPress, KeyUp, ImageClicked and Changed events would keep the navigator reachable and could fire into a disposed object. I'll unsubscribe all six there. This only works if every subscription was made with the same handler methods. That is probably wherever the navigator attaches to `textControl`, and I still need to check it. A test should open and dispose the navigator, then raise the editor events and confirm the navigator's handlers no longer run.